The dimension style panel in the engineering UI still reads its unit codes, number-format codes and placement codes from the old engineering constants class. The rest of the application is moving to a single shared set of definitions for these values. Neighbouring panels, such as the density and tolerance settings, are being moved at the same time. While this panel keeps its own copy, the two sets can drift apart, and the old class cannot be retired. The panel should use the shared definitions and behave exactly as it does today.

Today the panel compares display types against EngineeringConstants.FRACTIONS and fills its combos with EngineeringConstants.DECIMALS, FRACTIONS, MILLIMETERS through FEET_INCHES, and DEGREES through RADIANS. The arrow-position and dual-dimension picture boxes switch on the EngineeringConstants placement codes. The primary and dual format combos are only enabled for inches or feet-and-inches, and that check is a switch on the EngineeringConstants unit codes. None of this logic needs to change. Only the source of the numbers does.

For the format type, the natural replacements are SegmentType.DECIMAL_SEGMENT and SegmentType.FRACTIONAL_SEGMENT. For units, the shared IRenvonixUnitsConstants fits, and the density panel is being moved onto it too. Some names differ. FEET_INCHES becomes FEET_AND_INCHES, and DEGREES_MINUTES becomes DEGREE_MINUTES. I have to spell those exactly as the shared class does. If I map them by guessing, I'll get a compile error or, worse, the wrong unit.

The format combo has a hidden dependency. Both setPrimary and setDual call setSelectedIndex(displayType), so the numeric value of each segment type doubles as a combo index. Decimals are added first and fractions second. DECIMAL_SEGMENT and FRACTIONAL_SEGMENT must therefore have the same values the old DECIMALS and FRACTIONS had, and that order has to match. I still need to check this in SegmentType. The unit codes also go into switch case labels, so the shared members must be compile-time constants. That needs a look as well.

The placement codes have no obvious home in the shared constants. I'm not inventing a new holder for six values used in one file. Instead, the switches use the integers directly: 2 for outside, 1 for inside, 0 for smart in the arrow-position switch, and 2 for right, 1 for below, 0 for above in the dual-placement switch. arrowPositionCombo.setSelectedHelper already passes getDimLinePlacement() through as a plain Int32, so these codes are plain integers already. The risk is that the literals silently disagree with what the mediator and the stored styles use. I need to confirm the old values were exactly these before swapping. Each default branch stays as it is, so an unexpected value still falls through.

Other panels are being moved at the same time. The tolerance panel is switching to DimensionConstants.TOLERANCE_TYPE_*, and the density panel to IRenvonixUnitsConstants. EngineeringConstants can only go once every reference is gone. I'll search the project for remaining uses, including anything in the mediator's getters that still returns old-style values. Those returns must stay numerically compatible with what this panel now compares against.

A test should open the panel once with fractional display and once with decimal display. In the fractional case the denominator combo should be the visible precision control, and in the decimal case the digit combo should be. For each internal length unit, it should check that the format combo is enabled only for inches and feet-and-inches. It should also check that every unit and angle entry maps back to the same code the mediator reports. Finally, it should step getDimLinePlacement and the dual alignment through 0, 1 and 2 and assert that the matching picture is shown for each.